Animals can end up with no animation at all when the wrong kind of asset is dropped into the cow, pig, chicken or duck animation slots. The game gives no error. Those slots should accept only animator controllers, so a misconfigured animal is caught in the editor rather than at runtime.

When an animal's type is chosen, the switch assigns `cowAnimation`, `pigAnimation`, `chickenAnimation` or `duckAnimation` to `animalRepresentation.runtimeAnimatorController`, each through an `as RuntimeAnimatorController` cast. That cast is the cause. If the referenced asset is not a controller, `as` quietly produces null. The Animator then has no controller, and nothing reports the problem. The casts also suggest the fields are declared with a broader type than they need. I'll check their declarations, which are probably elsewhere in this class.

I plan to declare those fields as `RuntimeAnimatorController` and assign them directly with no cast. A null check or a warning after the cast would only report the mistake later, while the stricter type blocks it in the inspector. Prefabs and scenes that already point at controllers should keep their references. Any asset that is not a controller will be dropped, so those prefabs need a look afterward. A test should confirm that each `AnimalType` gives the Animator its matching controller, and that the `default` branch leaves it unchanged.